The launcher no longer builds against the current shared client library. Connection types are now nested in the `SpojeniDb` class instead of a `SpojeniDb` namespace. The licensing namespace has moved, and several enum members have new names, including the user-verified state and the SQL Server provider value. The startup path that connects to the database, checks the user and sets up the EF Core connection string must compile again and behave as before. A verified user on SQL Server must still start the launcher with the SQL Server flag set correctly.

The startup code creates a `new SpojeniDb()` and calls `PripojitQuietlyOrWithDialog()` to get a `ConnectionInfo`. It goes on only when the connection is OK and `UzivatelOveren` equals the "ok" member of `EUzivatelOveren`. It later sets `Globals.Instance.IsSqlServer` by comparing the cloned connection's `Provider` with an `ESupportedProviders` value. The file's usings still treat `SpojeniDb` as a namespace and also pull in `Starter.Spojeni` and `SpojeniDb.Licensing`. In the library, `SpojeniDb` is now a class that holds these types, and licensing sits directly under `Syvafen.Fenix.SpolecneKlient.Licensing`. So the usings and the enum member names no longer resolve.

I plan to import `SpojeniDb` with `using static`. That brings its nested types into scope under their plain names, so the body keeps reading the same. The alternative is to qualify every type as `SpojeniDb.ConnectionInfo` and so on, which adds noise across the file, and the other launcher and license files are taking the `using static` route too. The licensing using moves to the new namespace. The `GoldenTicket.Helper` and `Starter.Spojeni` usings go, but first I need to confirm nothing else in this file depends on them.

The enum renames need care, because a wrong mapping would still compile and quietly change behavior. `EUzivatelOveren.Ok` becomes `OK`. `ESupportedProviders.SQLSERVER` has no direct counterpart. Elsewhere the MSSQL configuration maps to `MSSQL_OLEDB` and Oracle to `Oracle_MS_OLEDB`, so `MSSQL_OLEDB` is the right choice for `IsSqlServer`. I should still look at the enum for any other SQL Server provider member that ought to count as SQL Server too. If one exists, a single equality check would wrongly report such a connection as not SQL Server.

For verification, the project needs to build. A SQL Server connection should leave `IsSqlServer` true, and an Oracle connection should leave it false. A verified user should reach the startup path that launches the About process. A non-verified user, or a null or failed connection, should not reach it.